The MailChimp template code is cluttered with leftover noise. A dialog result is stored and never read. Strings are needlessly converted to strings or cast through object. Lists are reached through repeated casts, and parameters have cryptic names. Tidy this up without changing behaviour so the code is easier to read and maintain.

In the exception handler, MessageBox.Show's return value goes into a local, result, that nothing reads. A comment even admits the box only reports the failure, so I drop both the variable and the comment and keep the call as a bare statement. ResultText builds PowerMailChimp with key.ToString() even though key is already a string, so I pass key directly. The sibling code has the same pattern and needs the same treatment. LoadFolders and LoadTemplates wrap the key as ((object)x).ToString(). The lastname lookup converts an already-typed string again before ToLower.

The folder handler names its list r and casts it to List<FolderListResult> on every access in the inner loop. I rename it to folders and index it directly, which assumes MCList exposes Count and an indexer. I need to confirm that against its definition before relying on it.

One edge case: ToString() on a null string would have thrown, while passing null through now reaches PowerMailChimp. I should check how its constructor treats a null key. On the lastname path, an attribute that is present but null still throws on ToLower as before.

A test should confirm that the dialog still shows the same message and that folder matching by bracketed name still selects the same FolderId.